The adapter behaves wrongly in a few ways around its settings file and numbers. It checks whether the DLL is present rather than its .config file. With the DLL present but no .config, it quietly runs on empty settings instead of reporting the missing file. ScoreThreshold is read in the current culture, so "2.5" breaks or is misread on machines that use a comma as the decimal separator. A value loaded from the file also skips the threshold's clamp. Config numbers should always use a dot, whatever the culture, and loaded thresholds should be clamped like any other.

Right now the constructor builds dllConfigFile from the startup path and tests File.Exists on it. OpenExeConfiguration appends ".config" to that same path, so the test covers the DLL rather than the file that actually gets opened. A present DLL with no config passes the check and produces an empty settings collection, and the "Missing config file" exception that should fail construction never fires. I'll test dllConfigFile plus ".config" and put that full name in the exception message, so the message names the file the user really has to supply.

For ScoreThreshold, float.Parse uses the current culture. On a de-DE machine "62.25" is misread or fails. I'll parse with CultureInfo.InvariantCulture so a dot is the separator everywhere. The loaded value also goes straight into the scoreThreshold field and skips the clamp in the setter. I'll assign through the ScoreThreshold property instead of the field, so a negative or huge value is handled the same way as one set in code. Before relying on this I should look at what the setter does with out-of-range values, and check that no other setter side effects cause trouble during construction.

The same culture problem shows up elsewhere. Confidence and value are parsed from the tool's output, and LogR and BAlleleFreq are written to its input, all in the current culture. Those all move to the invariant culture together. A test should run the host under both en-US and de-DE locales with a fractional ScoreThreshold such as 62.25, and check that a region just above the threshold is kept.